Several tests in this suite still check the game as it used to be simulated and no longer match it. The achievement reset is invoked as a static call while the player is still on the results screen, but the main menu now has its own AchievementManager object. Gamepad removal does not name which pad goes, so the tests cannot say that the second pad leaves. The title potion's line now reports its colour as well as its sprite. Bring these tests up to date so they check the current behaviour precisely and pin the expected potion colours.

Right now the achievement test brews to the results screen, checks that ACHIEVEMENT_0 was set once, and then calls game.Static("AchievementManager", "ResetAchievements") before asserting the achievement is gone. The main menu scene now adds an AchievementManager component to an object of that name. That makes a static call from the results screen a poor fit: it skips the flow where the manager lives. I want the test to leave the results screen as a player would, with "click OkButton" and "seconds 3", which another test already uses to get back to MainMenu. Then it should call ResetAchievements on that object through the harness with "call AchievementManager ResetAchievements". I still need to check that the harness's "call" verb resolves the object by name and invokes the method on the component it finds there.

The gamepad tests do "gamepad add" twice and then "gamepad remove" with no argument. That leaves it to the harness to pick which pad goes, and the assertions quietly depend on that choice. In the movement test, the point is that the second player's stick input stops once their pad is pulled, leaving the Player at (2, -2). So I am naming the pad explicitly as "gamepad remove 2". I'm doing the same in the pad-count test, so that both say the same thing. The count assertions of 2 then 1 stay as they are. The no-errors check against UnityEngine.EngineHost Errors is the key edge case: it proves that removing the pad a player is bound to mid-stage does not throw.

The title potion line now includes a colour after the sprite, so exact-match assertions on "TitlePotion sprite=TitlePotionN" fail. I could switch these to StartsWith, as the other suites do for text lines that gained extra fields. But the colour is exactly what cycles with the sprite, and it is worth pinning. So I am keeping Assert.Equal and spelling out each frame: TitlePotion0 with #FF0000, TitlePotion1 with #FFEB04, and TitlePotion2 with #0000FF. These values have to agree with whatever the title screen assigns per frame, so I'll check them against the scene setup.

The reset test covers an important edge. After going to the lobby and back, the potion must return to frame 0 and its red colour, not keep the yellow from 0.6 seconds in. Asserting the full line there checks that colour and sprite reset together.

Nothing else in these tests needs to change. The PressStart text and Logo scale assertions stay exactly as they are, and the rest of each test keeps its present steps. The only new inputs are the pad number, the three colour values, and the menu steps before the reset call.